Printing an invoice logs each printed copy twice: once inside the print routine and again by the caller after it succeeds. The print count therefore jumps by two per copy, and later copy numbers come out wrong. Each printed copy should be counted exactly once.

Today the handler calls PrintCommand for copy 1, and on success it calls appService.AddInvoicePrint(entGetGUID, entGetTp). It then asks whether to print a second copy. If that print succeeds, it records again. The print routines in the sibling views already record the print themselves, once an output path returns without throwing, so PrintCommand here probably does the same. I still need to confirm that. If it does, every copy is counted twice. GetCountInvoicePrint feeds the copy number printed on the next receipt, so the numbering drifts.

I could instead remove the recording from inside PrintCommand. But the recording there is tied to the output path actually succeeding, and it covers every caller. So I'm keeping that and removing the caller-side calls here and in the matching view. The second copy's return value no longer drives anything, so I'm discarding it rather than keeping an empty if. A failed print should still add nothing.

A test should print copy 1 and check that the count rises by exactly one. It should then print copy 2 and check for exactly one more, with the printed copy number matching the count from before that print.